In this handler the private helper that converts an amount from a contract's payment interval to another interval (e.g. 10 EUR quarterly to 40 EUR yearly) sits outside the "Private methods" region, among the earlier members. Anyone looking for the private helpers does not find it with the others. It should be grouped with the other private helpers, and its behaviour must stay exactly the same.

Right now convertBetrag is declared just before the end of the region that precedes "#region Private methods", after the method that returns the job (or null when there is no data). It is private and is closely tied to getZahlungsweise and formatBetrag, which both already live in the Private methods region. Its body asks _mh.mapIntervallToDeviderMonthCount for the payments per year of the contract's Zahlungsweise and returns null when that is negative. Otherwise it multiplies by _mh.mapIntervallToMonthCount of the target interval, divides by 12 and rounds to two decimals. I want it to sit directly after getZahlungsweise and before formatBetrag, since those three together turn a contract's amount into the text the handler writes.

I am only relocating it, with its doc comment. I am not renaming it or changing its signature or arithmetic. So the null case for an unknown Zahlungsweise and the rounding stay as they are, and callers in the file need no change. There is nothing new to test. Any existing check of the conversion should still give the same results, for example 10 quarterly to 40 yearly, and null for an unknown payment interval.